Saving and continuing a game doesn't bring back what was saved. An inventory with an empty slot reloads with its items shifted or garbled. The last journal log entry disappears. The last known fact is lost. A fact with the id "nam" hangs the loader forever. The click-to-walk setting comes back reversed. Containers and vendors lose their contents in the same way as the inventory when a slot is empty. A game saved from the pause menu should continue exactly as it was left: same items and stacks, full log, every known fact, same settings.

Several of the save writers and readers in SaveScript disagree about their formats. Each problem is small, but together they mean a continued game differs from the saved one. I want to fix each one where it lives rather than redesign the save files, so existing files of the expected shape still read the same.

Inventory first. LoadInventoryItems reads it.txt as fixed three-character slices up to the "-". The three save branches (persistentDataPath, "Saves/" and "Saves\\") write each entry of currentInventoryItems as-is, so an empty or null slot contributes nothing. Every later id then sits off the three-character grid, and the stack counts no longer line up with their slots. I could change the format to add separators, but that breaks old saves and every other reader. Padding each entry to three characters, with null treated as empty, keeps the grid intact. An empty slot becomes three spaces, and the loader trims each slice so the slot comes back empty instead of as spaces. The same write-then-slice pattern appears in ContainerScript (the save string built from myContent) and in VendorScript's CloseVendor and its reader, so those get the same pad and trim. Their comments should now say an empty slot is stored as three spaces.

The quest log reader walks lo.txt and calls AddToLog each time it meets "\n". Whatever follows the final newline is never added, and the existing comment even says so. Adding the remaining text once the loop ends gives the last entry back. I still need to check how lo.txt is written: if it ends with a newline, this would add an empty entry.

The known-facts reader has two faults. The loop runs while i < Length - 3, so when exactly three characters remain, the last fact is dropped. The bound has to be <=, because Substring(i, 3) is valid at i = Length - 3. The "nam" branch tests Substring(4, 1) != null, which is unrelated to the cursor and always true for a long enough string. Inside, it only advances when the next character is "e". So a real fact "nam" not followed by "e" leaves i where it is, and the loop never ends. I'll fold the checks into one condition: skip four characters only for "nam" followed by "e", with a bounds check on i + 3. Anything else falls through to the ordinary branch and is stored as a three-character fact. I'm leaving the odd newline/"!"/"?" comparisons alone; they're outside this task.

SaveFontSizeAndClick writes "1" when clickToWalkOff is set and "0" otherwise. The loading side probably reads "1" as click-to-walk being on, so the setting comes back reversed. Writing "1" by default and "0" when clickToWalkOff is true should fix it. Before relying on that, I'll confirm the loader's interpretation.

For tests, the main one is a round trip: start a new game, pick things up, look at the mirror, change settings, save from the pause menu, then Continue. It should check the scene and player position, the selected item name, the money, the mirror line in the log tab, and the slider and camera toggle. It should also check that kf.txt comes back as "BAGPURCOIPYJMIR". A second test should write a kf.txt whose last fact is three characters and which contains a bare "nam". It should assert that every fact loads and that loading finishes. Further cases worth pinning down are an inventory, container and vendor with an empty slot in the middle, plus the click setting in both states.